Several problems on the stock screen. Scanning a barcode that matches a non-consumable item still shows the "no match" warning, as if nothing were found. When leaving the screen for the scan screens, the contact is lost because it is not passed along. In two places the code builds a navigation back to the stock list but never opens it, so the user stays stuck. Also, the hardware-key handler should no longer be hooked up on this screen. Each case should behave as a user would expect.

In the scan-matching loop, `check` starts out true. Today it is cleared only inside the `JST_Consumable` branch, so a barcode that matches only non-consumable items leaves `check` true and the warning dialog appears anyway. The comment even says the warning shows "only when no consumable item matched", which is the wrong rule. I'll clear `check` on any match and leave `fromscan = true` inside the consumable branch, because only consumables open the quantity dialog. I'm not restructuring the loop. The non-short-circuit `|` across the three `Contains` calls stays as it is.

Two of the exit paths build an `Intent` for `STOCK_LIST` with the `JOB` extra and then do nothing with it. One is inside the dialog's click handler and one is in the else branch. The missing piece is `StartActivity` followed by `Finish`, which matches the pattern the other navigation paths in this file already use. The path that leads to `VAN_SCAN` and its siblings starts the activity but never carries `CONTACT_ID`. The sibling screen is getting the same extra in its own navigation code, so the receiving activities probably read `CONTACT_ID`. I should confirm they do and check what they fall back to when it's missing. I'm also removing the `OnKeyDownF` subscription in `OnCreate`. Whether `HandleOnKeyDownF` is still used anywhere else needs a look before I delete it.

For tests: a scan matching only a non-consumable item should show no warning and leave `fromscan` false. A scan matching a consumable item should set `fromscan`. A scan matching nothing should still warn. Both stock-list exits should actually land on `STOCK_LIST` with `JOB` set. The scan navigation should deliver `CONTACT_ID`.